The Seven Treasures assistant panel reads the hero's exchange progress through an ERoleIntVars name that no longer matches the enum the rest of the client uses. It should read the same exchange-id role variable as the other panels, so that the project builds and the panel shows the correct exchanged state.

Right now the treasures panel asks HeroData.Instance.GetRoleIntVarsInRolePropertiesTransfer for data.ERoleIntVars.BEST_EXCHANGE_ID. It uses that to learn which exchange the hero has already done, then checks it against the ids from the ExchangeConfig returned by GetAllExchangeIds. The ERoleIntVars member names are being brought into line across the client. The black marketeer panel now reads ERoleIntVars_ExchangeId, where it used to read ROLEINT_NEXT_EXCHANGE_ID. This panel needs the same name, or it won't compile.

I'll keep the fix to the enum member. Adding a local constant or a mapping layer would only hide the mismatch. One thing needs care: the old names suggest "best" and "next" could mean different values. The black marketeer panel treats its value as the next id and checks it against the max id. I should look at how the comparison below in this panel uses curExchangeId, in case the single variable means something slightly different here. A test should set a known exchange id on the hero and confirm the right treasures show as already exchanged.